The ladybug animation script is hard to follow. Its fields and locals have names like t, rand, tmp and tmpRand, plus num1 and num2, so you can't tell the sprite frame timer from the angular speed, or the last position from a scratch value. The radians-to-degrees conversion is written as the bare literal 57.29578 in three places. I want the script to read clearly, with names that say what each value is and a named conversion instead of the magic number. Behaviour must stay exactly the same: the flight, the circling, the heading and the sprite flip timing.

Today the script keeps a countdown in t that starts at 0.1 and flips the sprite between bug_3 and bug_4 each time it runs out. It keeps a random angular speed in rand, set from Random.Range(110,150). It uses tmpRand as the working speed, which is rand when the bug is above the origin and rand plus a tenth of |x| when it is below. It stores the previous local position in tmp so it can face the bug along its path. Three methods compute a heading with Atan2, store the radians in num1, multiply by 57.29578f into num2, and write that angle, sometimes plus 90, into localEulerAngles.

None of this is broken. The trouble is that every name hides what it means. "rand" describes where the value came from, not what it is. "tmp" and "tmpRand" say nothing at all. A one-letter "t" next to Time.deltaTime is easy to misread. The comments already explain these values in words like speed, angle and previous position, so the code should use those words too. That is why I'm going for frameTimer, baseSpeed, speed and prevPosition for the fields, and rad and angle for the Atan2 locals.

For the conversion I'm replacing 57.29578f with Mathf.Rad2Deg rather than adding my own constant or helper. Unity's constant holds the same value, so the computed angles don't change, and anyone reading it knows it at once. The comment in init that explained the magic number then only needs to keep its note about the +90 offset. I also considered a small helper for the three repeated Atan2-plus-conversion blocks. But one of them drops the +90 offset and the other two keep it, and pulling them out would go beyond a pure readability pass, so I'm leaving the structure alone. The single-use abs local in the circling code goes away, and its expression moves straight into the speed assignment. The result is the same.

Edge cases are mostly about naming clashes. rad and angle will be declared separately in init, the flight method and the circling method, and each will be local to its own method, so reusing the names is fine. The new field name speed needs a check to make sure nothing else in the class already uses it as a member or local. These fields are private and have no serialization attribute, so renaming them loses no inspector data. Being private, they probably aren't reached from other scripts, but I'll search the project for the old names to be sure. The comments that mention tmpRand, rand and tmp have to be updated to the new names so they still match the code.

The same kind of cleanup is happening in sibling scripts: particle, bubble, hole effect, thunder ball and character animation. I'll keep this file consistent with those by using plain descriptive names and no behaviour changes, and I'll leave the bIsRotation and count logic as it is.

A test should pin down behaviour, not names. The sprite should still alternate every 0.1 seconds. Below the origin, with baseSpeed 120 and x = -200, the speed should still come out at 140. The flight step should still be 0.026 units when speed is 130 and deltaTime is 0.02. The headings written to localEulerAngles should match the old values for the same positions, including the +90 offset in init and in the flight toward targetPosition.